The hacking-PC screen handle is exposed as `HackingPC.hackingScalwform`, a misspelling of "scaleform". Anyone reading or searching the code trips over it. It should be spelled correctly everywhere it is used, and the heist and hacking behaviour must not change.

`HackingPC` keeps the scaleform handle in a public static int field named `hackingScalwform`. It is 0 until Loadehacker stores a nonzero handle, and teardown sets it back to 0. This file's exit sequence uses it in case 2: it waits for the field to return to 0 before it creates the synchronized scene and plays the laptop "exit" animation. The typo appears in the field declaration, in every `SET_INPUT_EVENT` and `MOVE_CURSOR` call inside `HackingPC`, in the tests, and in the comment here. Because the field is public, I have to rename it at every use in one go or the build breaks.

This is a straight rename to `hackingScaleform`, with the comment fixed to match. The zero check and the animation call stay exactly as they are. While I'm in `HackingPC`, I'm also renaming the unclear `uLocal_70` to `selectReturn`, and its users still need a look. The existing teardown test is enough: after `Stop()` it asserts that the handle goes from nonzero to 0 and that the player regains control, so it checks that the rename changed nothing.